Several scripts carry redundant casts and verbose forms that add noise without changing anything: literal ints explicitly cast to int, an extra cast before an identity check, and similar clutter elsewhere. Clean these up so the code reads plainly, while keeping the game's behaviour exactly as it is: the same random sound effects and the same mood-update handling.

In ClientController the three random waiter sound helpers pass (int)1 and (int)6 to UnityEngine.Random.Range. The literals are already ints, so the int overload is chosen either way. The upper bound stays exclusive, so the formatted names still run from 01 to 05. Dropping the casts changes only how the calls read. OnUpdateMoodCustomers casts notification.sender to ClientController before comparing it with this, just to skip the controller that posted the update. The check only asks "is this the same instance", so comparing the sender with this directly expresses that without the cast. One point to confirm is how sender is declared, probably as object. If RootObject derives from a Unity object type, the casted form would use Unity's overloaded equality while the direct form uses reference equality. For comparing against a live this, both give the same answer. The direct form also cannot throw if some other kind of sender ever posts this notification.

The same kind of tidy-up belongs in the related scripts too: the needless this. qualifier, a temporary local that is returned immediately, an explicit (object) cast on a notification payload, and System.String / System.Int32 spelled out instead of the keywords. None of these should change behaviour. Checking them means confirming the sound names still resolve and that a controller still ignores its own mood notification while reacting to others.